In the online bonus code, the branch that handles pack gains reaching the next level's target stores its loop count in a local called `num`. That name gives no hint of what the value means. It should be renamed to say what it counts, without changing behavior, so the level-up logic is easier to follow and maintain.

In the branch where `packLevel.targetPacks` is at most `newPackNum` plus `playerDB.data.packsNum`, the code computes the difference between `targetPacks` and the current `packsNum` as an int. It then loops that many times, subtracting `curTapsLevel.targetTapsPrePack` from `tapsNum` on each pass. The local holding that difference is named `num`, so a reader has to work out that it is the number of packs still needed to reach the next level. I'm renaming it to `packsToNextLevel`, which matches how it is computed and used as the loop bound.

This is purely a rename. The decimal arithmetic, the int cast and the loop bound stay exactly as they are, so behavior should be identical. The variable is local to this block, so only its declaration and the loop condition need updating. Nothing else in the file appears to refer to it, though I'll check the rest of the method for any other use. No new test is needed. Any existing check that the pack and tap counts come out right after a level crossing should still pass unchanged.